The OH form can crash in two places. The first is loading a record whose stored third-party SSN is non-empty but shorter than nine characters. The second is resolving the active control's tag when the control or its parent has no Tag. Short SSN values should load without failing. The tag lookup should fall back cleanly instead of throwing a null reference, so users can keep working on the form.

When the form loads, the stored oh_cityCB_desig_ssn is shown in txtCBThirdPartySSN and reformatted into the 3-2-4 dashed layout with Substring(0,3), Substring(3,2) and Substring(5,4). The only guard is that the trimmed stored value is non-empty. A value with fewer than nine characters therefore throws ArgumentOutOfRangeException. I will also require txtCBThirdPartySSN.JALVOTIXText.Length to be at least 9 before formatting, and otherwise leave the text as loaded. A value longer than nine characters still passes the new check and keeps only its first nine characters in the dashed form. That matches today's behaviour and I will not change it here.

The tag lookup is also wrong. The outer condition lets execution in when either ActiveControl.Tag or Parent.Tag is non-null. The first branch, however, decides by ActiveControl.Name != "" and then calls Tag.ToString() with no check, so a named control with a null Tag but a tagged parent throws. The else branch likewise calls Parent.Tag.ToString() without checking for null. I will make the first branch test that ActiveControl.Tag is non-null and non-blank, and the fallback test that Parent.Tag is non-null and non-blank. This means a control with a blank Tag now falls back to its parent's tag. Tests should cover an eight-character stored SSN, a nine-digit one producing "123-45-6789", and a named control with a null Tag inside a tagged parent.